The Utilities module keeps its directory separator private, so other code and tests cannot reuse it. There is also no way to wait for an external process to exit without blocking the calling thread. Callers should be able to await a process's exit and cancel that wait.

Today Utilities holds DirSepChar as a module-level Dim. In a Module that makes it private, so any other code that needs the separator has to rebuild it from System.IO.Path itself. Making it Public costs nothing and removes that duplication. The existing process helper ends with _process.WaitForExit(), which blocks the thread. That is awkward for async callers and for tests that must not hang on a stuck child process.

I'll add an awaitable wait that takes the Process and an optional CancellationToken. It is built on a TaskCompletionSource, with EnableRaisingEvents set and a handler on the Exited event. Writing it on top of the blocking WaitForExit would just move the blocking onto another thread. There is a race where the process exits before the handler is attached, so I check HasExited after wiring the handler. TrySetResult and TrySetCanceled make a double signal harmless. A default token never fires. Tests should pin down three cases: a process that has already exited completes at once, a running one completes on exit, and cancelling gives a cancelled task.